The cartoon health meter throws a null reference error every frame if it has no player attributes to read, for example before they are assigned or after the player object is destroyed. The meter should stay hidden and quiet until real data exists.

Right now `Update` calls `Mathf.SmoothDamp` on `attributes.health`, and `OnGUI` reads `attributes.state` to choose the bar's colour and whether to draw it. Neither method checks that `attributes` points at a live `PlayerAttributes`. When the reference is unassigned, or the object behind it has been destroyed, both methods hit a null reference. Because they run every frame, and `OnGUI` can run several times a frame, the console fills up quickly. I don't know every place `attributes` gets set, so that wiring probably still needs a look.

The fix is an early return at the top of both methods using Unity's implicit bool check, `!attributes`. That check also treats destroyed objects as missing, as Unity's overloaded `== null` comparison also does. I want the meter to hide rather than show stale values. `lerpedHealth` keeps its last value until updates resume. A test should clear `attributes` and confirm that neither `Update` nor `OnGUI` throws.